The lantern effect's particles scale their spread by a hard-coded factor of 6 in several places. One is the flow path that pushes points away from a moving center. The others are the sideways drift of falling motes and the scatter of the late trailing dots. Because each site repeats the literal, the effect's size or reach cannot be tuned without editing them all, and they can easily drift apart. I want one shared reach value that all these places use, so the effect can be resized consistently and stays coherent.

Right now `Flow` builds a point around `start`, then picks a wobbling center `cs`. It returns `cs + (point - cs) * 6f`, which magnifies the path's offset from that center sixfold. The same 6 also shows up as a multiplier on horizontal displacement in two other places. One is the falling-mote loop, where `p.X` drifts by `Sin(i + age * .6f) * fall * .035f`. The other is the trailing-dot loop, where both `p.X` and `p.Z` spread with `life`. These factors are clearly meant to be one scale: the drift needs to match how far the flow is stretched, or the motes look detached from the stream. As bare literals, nothing ties them together.

I'll refer to a single member, `Reach`, at all four sites, in `Flow` and in each drift term, instead of the literal. I could fold the 6 into the smaller coefficients, for example turning `.035f * 6f` into `.21f`. That would hide the relationship, though, and still leave the flow's scale separate. A parameter on `Flow` was also possible, but the drift terms sit outside `Flow` and would need it passed around anyway, so a class-level value is simpler. `Reach` must be declared alongside `Lifetime` and the other constants or properties, probably as a const or static value equal to 6f. That keeps the current look unchanged. If it becomes an instance property, the static `Flow` can't read it, so it has to stay static or const.

The vertical fall terms (`2.5f * ...`) and the per-particle jitter don't use the 6, and I leave them as they are. `Side` should probably be checked for a similar literal. The other changed files likely declare `Reach` or use it elsewhere, and that needs a look. For testing, with `Reach` at 6, the sampled particle positions at fixed times should match the current output exactly. Changing `Reach` should scale the flow offsets and the drift together.